In the checklist time-question view, the handler that stores the picked time is named as if it selected a date. The view only handles times, so the name misleads anyone reading or maintaining it. Rename it to describe what it actually does, with no change in behaviour.

The view hooks timePickerControl.PropertyChanged and, when the property is Time, calls a method named SelectDate. That method takes the QuestionModel from the BindingContext and writes the picker's time into the answer, dropping fractional seconds. The BindingContextChanged handler seeds the answer from a parsed TimeSpan or from the current time of day, then sets the picker's Time. Nothing in this view deals with a date, so the name is wrong, probably carried over from a sibling date view. I'm renaming the method to SelectTime and updating the one call site and the comment that mentions it. I'm not restructuring anything, since the logic itself is fine.

The method is private by default, so the rename should stay inside this class. I still need to search the project for any other reference to SelectDate tied to this view, such as reflection or XAML, before assuming that. Behaviour doesn't change. A test would still check that choosing 14:05:09.73 stores "14:05:09" and that an unparsable answer falls back to the current time.